The Qt plugin's top-level window rule is not part of the plugin's set of glue rules, so top-level Qt windows are not produced as Qt elements under their native windows. Qt windows should be recognized and exposed as top-level Qt elements again, so automation can target them.

QtWindowRule's constructor passes "qt_window", the win32-to-qt mapping and "msaa_window" to the LineageGlueRule base, using LineageGlueRule.Action.CreateNewChildElement. The plugin registers QtChildrenRule, QtNativeChildrenRule, QtWebDocumentRule and others, but not QtWindowRule. As a result the rule that is supposed to create the default top-level Qt window never runs, and nothing anchors the Qt subtree beneath a native window. The fix is to add new QtWindowRule() at the head of the LineageGlueRule array, ahead of the children rules that probably depend on a Qt window already existing.

Wiring the rule in means it has to build against the current framework API. The action becomes LineageGlueRule.Action.Create. The warning logged on a failed QtBase fetch after reinjection switches from the ex.PrettyExceptionToString() extension call to ExceptionHelper.PrettyExceptionToString(ex). The message text and the `i == 1` give-up path stay unchanged. Whether Create still produces a child element, as the old action name did, needs a look. A test should confirm that a Qt application window yields a qt_window element whose Qt children are still found.